The button handling in ButtonClickCave is harder to read than it needs to be. The touch and mouse branches hold the converted pointer position in a variable called minCord. The name is unclear and suggests a minimum coordinate, when it is just the screen point turned into a world point. The touch is held in tempTouch. The SpriteRenderer lookup also carries a cast it does not need. Please tidy these so the intent is obvious to the next reader. The button's behaviour on touch and mouse must not change at all.

Today the script looks up its SpriteRenderer with a cast, (SpriteRenderer)GetComponent<SpriteRenderer>(). That cast is redundant because the generic call already returns that type. In Update, the touch path takes Input.GetTouch(0) into tempTouch. It converts the touch position with Camera.main.ScreenToWorldPoint into a Vector2 called minCord. It compares collider2D against Physics2D.OverlapPoint(minCord) when the phase is TouchPhase.Began. The mouse path does the same conversion into a var minCord twice: once while the button is held, to show OnSprite, and once on GetMouseButtonUp, to fire OnClick. The value is never a minimum of anything. It is the pointer's world position, so the name misleads.

I plan a pure rename plus dropping the cast. minCord becomes worldPoint in all three places and tempTouch becomes touch. I considered pulling the repeated ScreenToWorldPoint/OverlapPoint check into a shared helper. I don't want to do that here. Touch and mouse feed different positions, the touch branch types the result as Vector2 while the mouse branches use var, and a helper would blur the fact that touch fires on Began while mouse fires on release. Keeping the structure as is keeps this change easy to review as behaviour-neutral. Each variable is local to its own block, so reusing the name worldPoint in the held and released mouse branches causes no clash. Nothing outside this file should reference these locals, so nothing else needs to change.

For checking, nothing functional should move. A single touch beginning over the button still calls OnClick. Two or more touches still take the reset path. Holding the mouse over the button still swaps in OnSprite when onSpriteActive is set. Releasing over the button still fires OnClick. A quick manual pass on both input types, plus confirming the project compiles, should be enough to pin that down.